The IntuneApplicationAccessors table created by our migration no longer matches the entity it stores. It carries old columns like ImportedOn, DisplayName, ReleaseDate, ContentId and SoftwareVersion. The table should use the same audit and revision columns as the other tables, and should store the Intune identifier.

Right now the migration creates dbo.IntuneApplicationAccessors with columns that describe an imported release: ImportedOn, DisplayName, ReleaseDate, ContentId and SoftwareVersion. The other migrations are all moving to one shared set of tracking columns: LastModifiedAt, LastModifiedByMachine and LastModifiedByUser (both strings with maxLength 256, except in one migration where they are unbounded), and a non-nullable Revision Guid. This table should use the same set. I will map ImportedOn to LastModifiedAt and ContentId to Revision, keeping the same types and nullability. DisplayName and ReleaseDate become the two audit strings. SoftwareVersion becomes IntuneId, an unbounded string.

The key stays composite on ApplicationId and DeploymentTypeId, and both stay non-nullable. InstanceName is not part of that key, so I will make it a plain c.String() without length or required constraints. The entity class and its mapping probably need the same renames, or the model snapshot will disagree with the database. A test should create the schema and check the column names, types and the composite key.